In the SkyrimSE implementation classes, the `TypeInfos` overrides resolve `Main.GameInfo` by its bare name. That reference is fragile: if any type named `Main` becomes visible in that namespace scope, these classes will fail to compile or bind to the wrong type. They should always refer to the framework's own `Main`, with no ambiguity.

Each implementation class, including the `hkArray<hkpCharacterRigidBody.VertPointInfo, hkContainerHeapAllocator>` one, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id (9426 in this case). The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the simple name `Main` by searching outward through the enclosing namespaces and their usings. The first `Main` that lookup finds wins. Anything named `Main` that is nearer than `NetScriptFramework` would either take over that lookup or make it ambiguous. I haven't confirmed that such a collision exists. That still needs a look. But the intent is clearly the framework's `Main`.

I will fully qualify the reference as `NetScriptFramework.Main.GameInfo` rather than adding a using alias or renaming something. Full qualification is local to each line and can't be shadowed by another `Main`. It also needs the same mechanical edit in every implementation file, and there are many, with ids such as 3678, 15747 and 0x0f5a. The numeric ids and behaviour stay identical. The test that matters is that the project compiles and `TypeInfos` still returns the same infos for each id.